In the guide to directive 1999/92, links that point into the directive do nothing. Following such a link should open the directive viewer at the linked topic (for example an article page), so users can move from the guidance to the exact legal text. A test should show that this works from end to end.

The guide's view code-behind only sets DataContext to the view model. Its header says no viewer events are handled, so the compiled-help control's gotoExternalTopic notification is dropped. L1999_92ViewModel already offers ExternalFiles and gotoView(file, topic). I subscribe chmView.gotoExternalTopic in the constructor after DataContext is set and forward both arguments to ViewModel.gotoView. I also have to check that the view's XAML binds ExternalFiles on the viewer, because the control has to know which files count as external before it raises the event. The directive view model's FileName "Regulations/RL_1999-92-EG.chm" probably does not match the file the guide links to, so I change it to "Regulations/1999_92_de.chm".

A core test cannot create the WPF view. For that wiring I read the XAML and the code-behind source through a new ViewSource helper, which finds BetrSichV.sln and then the views folder. I check for the ExternalFiles binding and the event subscription there. Then I pin down the behaviour. Calling gotoView with the single external file and "art3.htm" must navigate to "RL1999_92ViewModel". After OnNavigatedTo with that parameter, the directive must report the passed file name and "art3.htm" as FirstTopicUrl.